The console host's command line can set only one boot-profile cheat flag, unlockAllLevels, and only from code, not from the command line. I want to turn on any of the boot profile's debug flags when I launch the host, repeatably. I also want the usage text to tell me which flag names are valid.

Today HostOptions has one bool, UnlockAllLevels, and Parse accepts only --frontend, --level N and --save DIR. The header comment of Program and its usage message list just those three. Other boot-profile flags, such as cheatDeath, allTheMonies and allowSpeedButtons, cannot be set from a launch at all. Adding a bool and an option per flag would grow both the parser and the usage text every time. So I'm replacing the bool with a list of flag names and a fixed table, FlagNames, that is checked when parsing. --flag NAME may be given again. startFresh stays out of the table because it works only in the editor. An unknown name throws ArgumentException. Program already catches that and prints usage, so the usage line should list the valid names by joining FlagNames.

Whatever reads UnlockAllLevels to build the boot profile probably still needs a look so that it sets each listed flag. The test that set UnlockAllLevels directly should go through Parse with two --flag options. It should pin that locked levels show as playable and that a level then starts with 9999 currency.